The directory-pruning code for lookup users spells the lookup user type and the lookup folder name as raw literals. It should use the application's shared definitions, so both stay in step with the rest of the program if either value changes.

Today the pruning block compares TheApp.UserType to the character literal 'L'. Inside the loop it builds LookUpPath by combining NetworkDataRoot with the literal "lookup.lkp". Only rows whose folder is that path, or a direct child of it, survive. The application already exposes named values for the lookup user type and folder name on TheApp. Repeating the literals here means a later rename would quietly break this filter, so I reference those shared values instead. I need to confirm the user-type value is a char like UserType, so the comparison keeps its meaning and no conversion creeps in. I also need to confirm the folder value still equals "lookup.lkp".

I am not moving LookUpPath out of the loop or touching the case-insensitive comparison, to keep behaviour identical. The comment above the loop still names 'L' and lookup.lkp. It stays accurate as long as those values hold, though it could drift later. A test should check that a lookup user keeps only the lookup folder and its direct children, while other user types see no pruning.